The static flag that tracks whether fever mode is on is called `feverUnabled`. It reads like "unable" or "disabled", which is the opposite of what it means. Every check across missiles, player, spawning, FX, vibration and tests is misleading as a result. Rename it to a name that says fever is active, and clean up a couple of unclear local names in the missile steering code. Behaviour must not change.

The flag on `EventsManager` is set true in `FeverMod` and false in `EndFeverMod`, so it means "fever is on". Its current name suggests the reverse. In the missile, it decides whether a freshly spawned missile picks up the fever speeds through `OnChangeSpeed`, and whether a collision destroys the missile. The spawn loops, the player collision handling, `FeverManager`, `FXManager` combos and coin drops, and vibration suppression all branch on it too. I'll rename it to `feverEnabled` everywhere. A shim or alias would leave two names for one state, and since this is a public static field, any reference left behind breaks the build. That makes a stray missed reference easy to catch, though the remaining files still need a look.

While in the missile, the sine term added to the steering angle is called `osciFone`, which is unclear. I'll name it `osciOffset`, since it offsets the target rotation. Comments that mention the flag, like the one in `VibrationManager`, should change with it. Every condition keeps its exact polarity. The existing fever test should still pass with only the name updated, which shows the flag turns on when fever starts and off when it ends.